The idle timer's "PlayDate" is saved in the device's current culture format and read back the same way. If the culture changes between sessions, for example a player who left under Korean settings comes back under another locale, the saved date can fail to parse or parse wrongly. The welcome-back offer then breaks or miscomputes away time. The stored date should read correctly in any culture, and dates saved by older builds should still load.

Right now the time-away method writes the date when it is missing by concatenating DateTime.Now into a string. ResetIdleTimer saves it with Convert.ToString. Both produce the current culture's format. The value is read back with Convert.ToDateTime, which also uses the current culture. A string written under ko_KR is probably not valid under another culture's date pattern, so the read can throw or give a wrong date, and the elapsed seconds come out wrong. I'll write both places with the round-trip "o" format. On read I'll first try TryParseExact with "o", InvariantCulture and RoundtripKind. Only if that fails do I fall back to Convert.ToDateTime, so values already on players' devices in the old culture format still load as they do today. A legacy value written in a different culture than the current one can still fail that fallback. I accept that, because from the next reset onward the value is always stored as round-trip.

The test helper that plants an away time also has to write "o". The test should run a session under LANG=ko_KR.UTF-8, then run it again in the default culture, and check that there is no exception and no "Welcome back" after only a minute away.